The JSON helpers in the installer's core code have one-letter names: J, S and A. Call sites then read like S(J(J(J(...)))), and you can't tell what a chain does without scrolling back to the helper definitions. The same goes for the cryptic locals in GetDefaultPick: "off" is the official-source error and "ve" is the version error. I want these renamed to descriptive names, with no change in behaviour. That way the share-link, GitHub release and update-check parsing code can be read and reviewed on its own. The test that mirrors GetDefaultPick should use the same naming.

The file has three tiny helpers for the untyped output of JavaScriptSerializer. J takes an object and a key and returns the value when the object is an IDictionary<string, object> containing that key, otherwise null. S turns anything into an invariant-culture string, mapping null to the empty string. A casts to object[] and falls back to an empty array. They carry all the JSON navigation in GetOfficialFiles (notice post content, share token, share detail list), GetOfficialDownloadUrl, the GitHub release listing in GetLatestVersion, and the update check. S is also used once outside JSON, to stringify a registry value before overwriting the download-source settings.

Nothing here is broken. The problem is readability. An expression like S(J(J(J(HttpJson(NoticeUrl, null, true), "data"), "post"), "content")) tells you nothing about what J or S do. Someone reviewing the share-link parsing has to keep the helper definitions in their head. One-letter names also hurt search: grepping for "J(" or "S(" gives noise. So I'll rename J to Field, S to AsText and A to AsArray. Field says "look up a key". The "As" prefix says these two are lenient conversions that never throw, not strict casts.

I considered heavier options, such as typed DTOs per response or an extension-method chain. Either would change how the parsing fails. Today a missing key quietly becomes null, "" or an empty array, and the callers depend on that: "if (st.Length == 0) throw ..." and the url-empty check only work because AsText never returns null. A rename keeps every null-tolerant path exactly as it is. The helper bodies stay identical, and only the identifiers move.

Edge cases to keep straight are mostly about not altering semantics by accident. The prerelease check reads the field twice, once for "is bool" and once for the cast. I'll keep that shape and just rename. In GetOfficialDownloadUrl the error message calls S(J(d, "message")) twice, and it must still append the colon and text only when the message is non-empty. The registry use of S on k.GetValue(n) needs the rename too. It still relies on null mapping to "" so that "未设置" shows when the value is missing. Since the helpers are private statics, I should search the project for any other caller of J, S or A, probably only in this file, so the build doesn't break.

In GetDefaultPick the locals become officialErr and versionErr. The fallback message logic stays the same: err is the official error if non-empty, otherwise "官方网盘里没有找到安装包". versionErr is still written by GetLatestVersion's out parameter and, as before, unused afterwards. The test that drives GetDefaultPick and then GetOfficialFiles declares its own "off" local. I'll rename that to officialErr too so both read alike, although the test would compile either way.

Being a pure rename, the bar for tests is that behaviour is unchanged. The existing test should still pass unchanged in its assertions. It checks that the default pick is official with an empty error, that VersionKeyFromFileName parses the stubbed file name to "2.12.0-20260506-c80f87b", and that the downloaded file size matches the pick's Size. That exercises Field, AsText and AsArray across the token, detail and download responses. It would be worth pinning the lenient contracts directly as well: a missing key gives "" through AsText, and a non-array gives an empty AsArray.